After the player lets go of the arrow keys, the character keeps walking. The same happens when control switches to the other character with Tab, or when Shift is held to rotate gravity. A player should walk only while Left or Right is held, and stop as soon as no walk key is down.

In the input handling, walkRight (and probably walkLeft) runs while the matching arrow is down. These calls seem to set a walking state, WalkOrNot, on the player, and nothing in this block ever clears it. The player keeps the flag across frames and keeps moving. Three paths leave it set. The first is the final branch, where no arrow is held and nothing happens. The second is the Shift branch, which reads the arrows as gravity rotation instead of walking. The third is Tab, which makes the other character the SPlayer and leaves the old one walking on its own.

I will clear WalkOrNot in each of those three places, so the walk methods stay as they are. On Tab I must clear it before reassigning SPlayer, or the wrong character gets stopped. I will also add a comment saying the flag persists until cleared. A test should hold Right and then release it and expect the player to stop. It should also check that switching characters mid-walk stops the character that was walking, and that holding Shift with an arrow does not move the player.